The chart data for orders over the last 15 days and for seller sales totals carries only one colour field, and it ends up holding the border colour (opaque, alpha 1) instead of the background colour. Charts therefore get the wrong fill, and no border colour is available separately. Each entry should expose both its background and its border colour.

Right now the colour-assignment loops set GafricoBackgroung from cores[p].Backgroung and then, on the very next statement, overwrite it with cores[p].Border. The comments next to those lines even say so. The model classes have only GafricoBackgroung, so the background value is lost and charts get the "rgba(..., 1)" border colour as fill. Dropping the second assignment would only swap the bug the other way: the fill would be right, but the border colour would disappear. So I'll give both model classes a second property, GafricoBorder. The loops in the analysis logic and in the sellers logic will then fill background and border into separate fields. The wrap-around when the palette runs out stays as it is.

The tests currently assert the opaque values in the background field. They need to check both fields. For the 15-day list I'll concatenate the last entry's background and border, so the test pins "rgba(54, 162, 235, 0.2)|rgba(54, 162, 235, 1)". Entries 11 and 8 should now expect their 0.2 background values. The sellers test gets the same background|border pairing. Any front-end code reading these fields probably needs a look too.